The delegate types that SocketServer's callback fields use (for game events, rewards, shop, squad, ratings, chat and so on) are declared inside the SocketServer class. Any other class that wants to hold, pass or take such a callback by reference has to spell out SocketServer.OnIntDgt and the like. That clutters code built against these events, such as the menus that hook and unhook rating and squad handlers. I want those delegate types usable by their plain names anywhere in the project. Every existing event field must keep its name, signature and behaviour.

Right now SocketServer mixes two things in its field block: the public callback fields, such as OnGameChat, OnFirstBlood, OnMapPlayers and OnSquadRatingsAlliance, and the nested delegate types those fields are typed with. The types run from OnISFSObjectDgt and OnRankpointsDgt through OnIntIntIntDgt, OnSquadSearchDgt, OnCupRatingDgt and OnSkuItemReceivedDgt. Because they are nested, their full names are SocketServer.OnXxxDgt. The ordering is also loose: OnGamePong is declared with OnPongDgt several lines before the delegate itself, and OnStaminaUpdate comes before OnFloatIntIntDgt. C# allows that inside a class, but it shows the declarations never had a clear home.

The need comes from code outside the class. Menu code that switches on a ratings area and calls a helper like Hook(ref s.OnGetWeekRatings, on) needs parameter types for those fields. With nested types each overload has to be written against SocketServer.OnISFSArrayDgt or SocketServer.OnSquadSearchDgt. Data holders and other listeners run into the same thing. If the delegate types sit at the top level, every consumer writes OnISFSArrayDgt and the names match what the fields already say.

So in this file I take every delegate declaration out of SocketServer and leave the fields exactly as they are. The same delegate declarations, with identical signatures, go to top-level scope in a place of their own. I keep the parameter lists exactly as they are: On5IntDgt with its five ints, OnEnemyLookAtTargetDgt with its seven parameters, and OnPlayerAndSpawnDgt taking GameStatisticaPlayerInfo and SpawnData. Existing handlers then still bind. I could have used Action<...> everywhere instead, which the class already does for OnAvatarsUpdate and OnPlatoon. But that would change the field types, break any code that names the delegate types, and lose the readable names, so I keep the named delegates and only relocate them.

The edge cases are about naming and the other parts of this partial class. Moving a type to global scope can collide with an existing type of the same name somewhere in the project, so I still need to check for an OnIntDgt, OnStringDgt or OnBoolDgt declared elsewhere. Some types this file uses, such as OnLevelUpDgt, OnIntStringDgt and OnPongDgt's neighbours, are not declared in this part of the class. They are probably declared in another part of SocketServer or elsewhere. If they are nested in another partial file they should move too, or the two kinds of access will be inconsistent. Any code that writes SocketServer.OnXxxDgt with the qualifier will stop compiling once the nested type is gone, so those references need finding and shortening.

Apart from that the rest of the project should not need changes. Field names, invocation sites inside SocketServer and subscription with += and -= all stay the same. Removal with -= still works because a method group converts to the same delegate type it always did. The only difference is the type's full name. Unity serialization is unaffected because these are delegate fields, and Unity does not serialize those.

To verify, the main check is that the whole project compiles with no ambiguity errors. A test should pin down that an outside class can declare a parameter of type OnISFSArrayDgt, pass a SocketServer field to it by ref, and subscribe and unsubscribe a handler. After unsubscribing the field should return to null or to its previous invocation list. Raising one representative event of each signature family, such as OnIntIntIntDgt, On5IntDgt and OnSquadSearchDgt, should still reach the handler with the same arguments.